The project-info deserialization hooks are out of step with the shared libraries. The serialization direction enum now exposes an input value instead of the old deserialize name. The models-processes collection type has been renamed too. This file no longer compiles against them, so saved projects cannot be loaded until the hooks use the current names.

Two custom hooks in nmProjInfo bail out with false ("not processed") unless the direction passed in is nmShared.nmSerializeDirection.Deserialize. In the first one, the ModelsProcesses case casts info.GetValue to lornetroModelProcessesList. The other file declaring ModelsProcesses is switching that field to iosoModelProcessesList. That means the cast here has to match, or restoring the field breaks. The direction check also has to follow the enum rename to Input. I'll add using calraTo alongside the other usings. Probably something referenced here now lives in that namespace, but I still need to confirm that.

I'm keeping the control flow as it is: only reading is customised, and output still goes through standard processing. Mapping Input onto the old Deserialize meaning keeps that behaviour, but I should check that Input really means reading and not the opposite. The other cases, like m_uiIdCurMaxValue and _sharedSynchronizedTask, stay as they are. A test should deserialize a saved project and check that ModelsProcesses comes back populated. It should also check that both hooks still return false for the output direction.